The WN8 calculation in Cls_WR_StatisticsCalculator needs a way to find which column of the WN8 expected-values table holds a given value type, such as expDamage. Today it has no lookup by header name, and it is needed to read the right expected values.

The calculator already computes EFF and formats numbers, but nothing in it maps a value-type name to a column of the WN8 table. The table carries its headers in row 0, and cls_DATA_statistics exposes КолвоСтолбцов_infoForWn8 and ПолучитьЗначениеWN8(row, col). So the simplest helper creates a cls_DATA_statistics and scans the header row from 0 to the column count minus one. It returns the first column whose text equals the requested type, so expDamage gives 4 by the doc comment, and it returns -1 when nothing matches. I search by name rather than hardcoding indices so that a reordered table still works.

The match is an exact string comparison, so case or stray spaces make it miss. Callers must treat -1 as "not found" before using it as an index. A test should check that expDamage gives 4 and that an unknown name gives -1.